The vertical items list control keeps its currently selected item in a private field whose name is misspelled as "_selecton". The typo makes the code harder to read and search, and can trip up anyone looking for the selection state. Rename the field to the correctly spelled name, with no change in behaviour.

The field _selecton holds the IListItem that is currently selected. It is read when the visible items are laid out: each VerticalItemControl gets its SelectedProperty set by comparing its mapped IListItem against it. It is written in the handler that toggles selection, where clicking the already selected item sets it to null and clicking any other item stores that item. I only need to rename the field to _selection and update both places that use it. The comparison and the toggle logic stay exactly as they are.

The field is private, so its uses are probably all inside this class. I still need to search the rest of the class for any other references, including nameof strings or reflection, before I treat the rename as complete. No public API changes, so callers are unaffected. No new test is strictly needed. An existing test that selects an item, checks SelectedProperty, then selects it again and sees it cleared would confirm nothing changed.